When the player stops, its final line gives only the game time and the active scene. That hides which scenes are layered through the headset, so a run that ends in the wrong level cannot be diagnosed. The stop line should also report the headset's scene stack.

Right now, once input ends or a quit is requested, the program advances the engine by the trailing seconds. It then prints the game time and `SceneManager.GetActiveScene().name`. The active scene alone says little now that VVR_ROOT builds an `EagerScenes` singleton and every level in `EagerScenes.sceneNames` is registered. The headset's `sceneSequence` is what tells me where the player actually stands, so I want that sequence on the same line.

`EagerScenes.instance` can be null: if the run never reaches VVR_ROOT, for example stopping at the logo, there is no singleton. In that case I print "-" rather than throwing. I join the sequence with " > " so the nesting order reads left to right. I keep it on the single existing line, because anything parsing "player: stopped at" probably reads that one line. That parsing still needs a look, though.

A test should pin down two things. A run that never loads the root prints "headset stack -". A run through a level prints the sequence in order.